The location detail test that saves a new location with generated coordinates is unreliable. Its assertion on the stored location can run before the save-and-continue flow has finished, so the test may fail or pass depending on timing. It should wait for the save to complete, then verify the stored data once.

At present, after clicking "Save & continue", the test polls the store inside WaitForAssertion until a LocationEditModel named "Springfield Depot" with latitude 39.9242 and longitude -83.8088 appears. That polling only watches the store. It says nothing about whether the page has moved into its saved state. The test then goes straight on to fill "City" and "Zip", and those fields may belong to a form the app is still re-rendering or swapping in. Repeatedly querying the store from the polling loop is probably also a poor thing to retry.

I want to wait on a UI signal that the save has finished. A "Delete" button among the page's buttons is a good one, because it probably only appears once the location exists. When WaitForAssertion sees it, I assert the store contents once. The expected values stay the same. If the Delete text or markup differs, the page component still needs a look.